The Logger singleton keeps its instance in a field typed as plain object and its flush timer in another object field. As a result, every use has to be cast back to Logger or Timer. The casts clutter the timer setup and teardown code, and they hide the real types from the compiler. A wrong assignment would only fail at runtime, or silently yield null through an "as" cast. The fields should carry their real types so the code reads directly and mistakes are caught at compile time. Behaviour must stay the same.

Right now `instance` is a static object, and the `Instance` getter lazily creates a Logger and returns it with a cast. `timer` is an object too. Each touch of it in the teardown path and in the max-age setup goes through `(timer as Timer)`: unhooking `OnTimer`, Stop, Dispose, setting AutoReset and Interval, Start. The values stored are only ever a new Logger and a new Timer. Nothing needs the loose typing, and an `as` cast would hide a wrong type as a null dereference. I will type the fields as Logger and Timer and drop the casts. This is a narrower step than wrapping the timer in a helper, and it keeps every call in the same order. That order matters: the handler is detached before Stop and Dispose, and a timer that already exists is stopped, given the new interval and started again.

The null checks in front of the teardown calls stay as they are. The else branch that restarts an existing timer still relies on whatever condition guards it. I am not adding a check there, because that would be a behaviour change. Timer here presumably resolves to System.Timers.Timer, given the Elapsed and AutoReset use, but I should confirm the usings. The render timer and the custom-level download timer use the same object-plus-cast pattern, so they get the same treatment. Callers that still write `((Logger)Logger.Instance)` keep compiling, and those redundant casts can be cleaned up later. There is no behaviour to pin down beyond what exists today. A build, plus a check that the flush timer still fires and is disposed on shutdown, should cover it.